At sign-in the competitor-site table stored on the account has a different shape from the one the SEM rank window expects. So the rank window cannot use the configured competitor sites as-is. The table built at sign-in should be directly usable by that window, so MainForm can hand it on unchanged.

Right now InitData builds the "compesite" table with a single "domain" column. It fills it by splitting CompetitorSite on '|', dropping empty entries and trimming each site, then stores it in Account.DTCompeSite. FrmSEMRank's DtcompeSite, though, is consumed as a table with "ID" and "inputURL" columns. The existing tests build that shape by hand instead of using what sign-in produces. I'll make the sign-in table match: an "ID" string column plus an "inputURL" column holding the trimmed site. Renaming columns in the form instead would probably touch more code that reads "inputURL".

For the ID I'll use the row count at insertion, which gives "0", "1", and so on. That is unique within the table and needs no extra state. Empty segments are still skipped, so IDs stay contiguous. The tests should call InitData and pass Account.DTCompeSite straight to the form, the way MainForm does. They should then check that the two configured sites appear as rows in the form. Anything else still reading a "domain" column needs a look.